This file does not compile on its own: it imports many namespaces and static helper classes that it never uses, and several of them are not available where the file now builds. It should depend only on what it actually uses, so it builds cleanly.

The file pulls in a long list of static imports: constants, string resources, SQL query and stored-procedure holders, response codes, common SQL and general functions, exchange rates and purchase helpers. It also imports the BelraBex.Structs and Coinflow model namespaces. As far as I can tell, the code only needs the database interface, the common structs and models, and the static ConfigResolver for database names such as auth_db and MerchantDBName. The rest is leftover baggage, and each import that cannot be resolved is a compile error.

I could instead stub out every imported static class, but that adds empty types nobody calls. Dropping the unused directives is smaller and clearer. The risk is that static imports hide unqualified references. I need to check that no constant, helper or extension method in the body resolves only through a removed import. Any query text the body uses has to come from a qualified source. The build should pin this down, and behaviour must stay unchanged.